The UI test helper that answers message boxes only recognises the standard WinForms message box. It leaves the program's own FormMessageBox open, and it cannot get through open or save file dialogs. Because of this, tests cannot exercise error reporting, profile import, or CSV export end to end. The helper should answer the program's own message boxes too, and let a test pick a file for any file dialog the action opens.

Today Answer polls Application.OpenForms on a 50 ms timer. It answers only forms whose type name is "MessageBoxForm" that are visible and still have DialogResult None, and it records their title and msgbox_text. The program also shows its own FormMessageBox. That form is never answered, so a test hangs on it. A file dialog under the test backend is probably a form named "DialogForm" with an owner field pointing back to the FileDialog. The helper ignores it too, so import and save-to-CSV actions cannot finish. I'm extending the message-box test to also accept `form is FormMessageBox`. FormMessageBox probably has no msgbox_text field, and the null-conditional already copes with that, leaving just the title. I'm adding an optional file parameter that defaults to null, so existing callers are unchanged. When it is set, I use reflection to reach the dialog's fileNameComboBox and openSaveButton, set the text, and press the button, as a user would.

These private field names are fragile. If they change, GetField returns null and the GetValue call on it throws, which at least fails loudly. The dialog branch should only act when a file is given, and it needs its own break after acting. Tests should cover an import that succeeds and one that is refused with a single box, a CSV export written to the chosen path, and reports of missing files.